After "Delete All" in the ET history dialog, the tree and the history file are cleared. However, if a run was selected beforehand, its paths may linger, and "Add to Map" could still close the dialog with OK using data that no longer exists. The test should guard this.

The existing Delete All test confirms the dialog once through a timer, then checks that `tvHistory` has no nodes and that the saved XML has a bare `root` element with no children. It never selects a run first. That means it cannot catch the form keeping the paths of a selected run after everything is wiped. A stale selection like that would let `bAddToMap` finish with `DialogResult.OK` and hand deleted data to the caller. This is probably handled in the form already, but nothing pins it down.

I am extending this test rather than writing a new one, because the setup with the history file and the confirmation timer is already here. Before clicking `bDeleteAll`, I select a child run, `tree.Nodes[0].Nodes[4]`. I reuse that `tree` reference for the emptiness check. After the file assertions, I click `bAddToMap` and assert that the dialog result is not OK. That is the observable contract: once cleared runs are gone, Add to Map keeps the dialog open.